Several methods in the Line class store a result in a local variable only to return it on the next line, for example in isLineIntersecting, Det, Distance and the method that builds a line from head and an offset. This adds noise when reading the geometry code. Tidy these methods so they return their expressions directly, with identical behaviour.

Right now isLineIntersecting copies pts.Count into ptsAmount and then tests it against zero. Det computes a*l.b − b*l.a into det and returns it. One branch of Distance builds dist from x_l and y_l before returning it. The method that offsets from head builds tempLine and returns that. None of these locals is read anywhere else, so they are pure indirection. I can drop each one and return the expression or use pts.Count inline, and the evaluation order and values stay exactly the same.

I am deliberately leaving everything else alone. I am not collapsing the if in isLineIntersecting into a bare boolean return, and I am not rewriting Mathf.Pow(…, 0.5f) as a square root, even though the code invites both. Either would go beyond a no-behaviour-change cleanup, and the square-root swap could shift float results slightly. No callers or other files need touching, because the signatures stay the same. Existing tests of intersection, Distance and Det should pass unchanged. If there are none, quick checks pinning Det for a couple of line pairs and the parallel-line Distance branch would confirm the results are unchanged.